The skill list row's Init method names its parameters differently from how the rest of the project refers to them. Call sites that pass arguments by name, probably skill panels built for mining skills and similar, are expected to use names such as isOpen, requrieTitle, reqruieLv, cost, sprite, priceType and act_onLvUpBtn, and they break against the current names. Init's parameter names should match what callers use, and the row should display and behave exactly as it does today.

Right now UiSkillLi.Init takes _isOpen, requiedTitle, requiredLv, _cost, icon, _moneyType and _actOnUpgrade. It copies the money type, cost and upgrade callback into fields, sets the title, icon and cost sprite, and then either toggles the whole row or shows the lock with "required title + level + localized suffix". None of that logic is wrong. The need is only the parameter names: code elsewhere probably calls Init with named arguments that use the other spellings. Renaming the parameters is less churn than rewriting every caller. Some of the new spellings, requrieTitle and reqruieLv, are unusual, and I keep them exactly as callers expect because any correction would break named calls again.

One detail needs care. The new cost parameter shadows the cost field, so the assignment has to become this.cost = cost. Otherwise the parameter just assigns to itself and the field stays stale. moneyType and actOnUpgrade keep their field names and take priceType and act_onLvUpBtn. Every reference inside the body has to switch to the new names, including the GameInfo.ins.moneys lookup and the lock text. _isDeactiveAtNotOpen keeps its name and its default of false. No behavior should change, so the real check is that the project compiles with the existing call sites. A useful test would pin that the cost field holds the passed value after Init, which catches a missing this qualifier.